The average enemy level string is harder to read than it should be. Its counter has a vague name that hides what it counts, and the division carries a redundant cast. Please make this clearer without changing the displayed text for any team.

The property returns "Loading" early in one case. Otherwise it walks EnemyTeam, skips slots with no id or the "Undefine" id, and for each remaining card adds BaseLevelRarity of its rarity plus enemyCard.lvl to sum. It also increments a counter called num. The result is formatted right-aligned in 12 characters with two decimals. The name num does not say that it only counts the cards that made it into the sum, and the comment inside the loop has to explain that. I rename it to counted so the name matches the comment.

In the division I keep the float cast on sum and drop it on the divisor. Float divided by int already promotes to float, so the output is identical. The zero-count case also keeps its current behaviour, which the existing comment describes. That case deserves a separate look, but handling it would change output, which is beyond this cleanup. A test should pin the formatted string for a mixed team, including skipped slots, and confirm it is the same before and after.